The TCP connection code keeps single-use temporaries that add noise: the local and remote addresses are copied into `long` locals (one misspelled `remoteAddess`) before building the endpoints. Tidy this so the code reads directly, with exactly the same endpoints produced.

Today the constructor reads `tcpRow.localAddr` and `tcpRow.remoteAddr` into `long` locals and passes those to `new IPEndPoint(...)` together with ports assembled from the four port bytes. Neither local is used again, and `remoteAddess` is misspelled. The sibling files are getting the same clean-up: the TCP table is enumerated directly from `ManagedIpHelper.GetExtendedTcpTable(false)`, and `IncrementLegCount()` is called straight on the call-table entry instead of through a named `CallDescriptor`. So I inline the address fields straight into the `IPEndPoint` constructor and leave the port arithmetic alone.

The one real risk is overload resolution. Each field was assigned to a `long` without a cast, so it converts implicitly to `long`. Passed directly, it should still bind to the `(long, int)` overload rather than the `IPAddress` one, but I'll confirm the field type compiles that way. A test should check that a known row still yields the same local and remote address and port as before.